Event reward notices sent by the server (svr_event_reward_window) can come up while the player still has the event window open, and when several rewards are pending they are not shown one after another. Notices should wait until the event window closes and then appear one at a time, each disappearing once it has been shown, so the player sees every reward without overlap.

Today EventModel can already turn the reward tips JSON from UserData.GetEventRewardTipsJson into EventRewardTipDetail values through ParseRewardTip and a method that returns the whole list. Nothing lets a caller ask whether any notice is pending, take only the first, or drop it after display, and nothing records whether the event window is up. I plan to add a static flag for the event window plus three helpers: has-tips, get-top and remove-top. The popup code can then show one notice, remove it and move on, instead of consuming the whole list at once.

Removal uses index 0 of data.list. Keys are only trimmed when data.keys has entries, because the tips may come as an array without keys. Has-tips and remove both guard against invalid JSON and an empty list. Get-top does no guarding, so callers must check has-tips first; that caller contract needs a look. The window code still has to set and clear the flag, and that also needs checking. A test should pin down that removal shrinks the list by exactly one, that it does nothing on empty data, and that the next top entry is the former second one.